ShopPanel has some readability leftovers. The loop that clears spawned items names its variable `r`. The equip and remove tool branches stash a split array in a one-use local before passing the id to ToolManager. Tidy these so the panel reads cleanly, without changing how the shop behaves.

Today, before the shop repopulates, it iterates over itemSpawnRoot with a Transform named `r` and destroys each child's gameObject. The name says nothing, and `child` states plainly what is being removed. In the click handler, the "EQUIPETOOL" and "REMOVETOOL" branches each split clickName on '_' into a `split` array. That array is used exactly once, to pass element 1 to ToolManager.TryEquipTool or TryUnEquipTool. Inlining the indexed split removes the throwaway local and makes the two branches symmetrical. I'm not extracting a helper to parse the id: that would be more structure than two one-line calls justify. The same kind of cleanup is happening in CollectionPanel, RewardPanel and ToolHUD, so the naming stays consistent.

Behaviour must stay identical. The same element is read, so a clickName with no '_' still fails the same way. The audio call and UpdateToolObjView ordering are untouched. Nothing else depends on the renamed loop variable, so no callers change. A quick manual check that equip and unequip still update the tool view is enough; there is no new logic to test.